Several record classes (clsBusiType, clsEmployee, clsBusiPeriod, clsPrepayCard) each carry their own copy of the code that loads a queried row into their properties and clears Modified. The copies should collapse into one shared behaviour, so that later fixes to loading happen in one place and every class fills itself the same way.

Today clsBusiType builds its parameterised select on pbBusiType and then handles the rest itself. It reads the row with ReadRow, returns False when there is none, and copies each column into PropertyValue through vDBNull. It then clears Modified and returns True. clsEmployee and clsBusiPeriod repeat this word for word. clsPrepayCard does the same through GetDataSet with its own empty-result checks. Meanwhile the base class's FieldOf already contains the "first row or Nothing" logic.

I'll pull that first-row lookup out of FieldOf into a private shared helper that FieldOf keeps using. On top of it I'll add a protected FillFromCommand in the base class, which has the same no-row contract: return False and leave the properties untouched. That base class is probably in the PSNote namespace. Each class then just returns FillFromCommand(cmd).

One difference needs checking. ReadRow's handling of a failed query may not match GetDataSet returning Nothing, so I have to confirm that the row-present and row-absent results stay the same for clsBusiType. Tests should pin these cases: a found key fills the properties and clears Modified, a missing key returns False with the properties unchanged, and FieldOf still returns the first column.